The console driver's "wait" command advances the game by stepping frames itself, doing its own frame-count arithmetic and repeating quit checks. The engine should own the logic for running for a period of time, so the driver and any other caller advance time the same way. The driver must still print every change on the screen as it happens during the wait.

Today the driver handles "wait SECONDS" by rounding seconds divided by Engine.FrameSeconds into a frame count. It then loops, calling Engine.Frame and Show for each frame, and stops early when Engine.QuitRequested is set. Show takes the last printed text by ref, so the loop and the rest of Main all pass around a local named shown. That duplicates timing policy the engine should own. I am moving the loop into an engine method, Engine.Run(seconds, callback), which calls back once per frame. I am not giving the driver a cleaner loop of its own because any other driver or test would need the same rounding and quit handling.

For Show to fit as a plain per-frame callback it can't take a ref argument. So I am moving shown into a static field and making Show parameterless. The initial null still means the first call always prints. Run needs to keep the per-frame callback, the round-to-nearest frame count, and the early stop on QuitRequested. The final Show after each command stays, and after a wait the text will be unchanged, so it should print nothing extra there. A test should check that a wait prints each distinct screen change once, that it stops after a quit, and that it rounds frame counts the same way as before.